The Minkus mini-game's click and success sounds do not play through the sound system as they should. The "MinkusSFX" category is registered at volume 1 but holds no sounds. The game's feedback sounds should belong to that category so they play when triggered and follow its volume.

The sound categories are built as a list of Category(...) calls. Each call takes a name, a volume and the sound identifiers that belong to it. Most entries list their sounds through constants such as Sounds.UI.POSITIVE. "MinkusSFX" is only given a name and 1f, so any sound the Minkus game asks for under that category probably finds nothing registered. I will register "minkusGameClick" and "minkusGameSucceed" there and keep the volume at 1f.

I could add constants under Sounds the way the other categories do. That would spread the change into more files, and the category name here is already a literal string, so using string literals matches how this entry is written. I still need to check that those exact names match the audio assets and the strings the game's FSM or scripts pass in, because a misspelling would fail silently. A test should look up both names through the Minkus category and check that each one resolves to a sound at volume 1.